Several test classes each keep their own copy of the same setup code: starting a fresh player in a stage, listing the chain, touching a world point, scripting the chain. The copies are starting to drift apart. The ring tests should use the shared form and stop keeping a private copy.

Right now the ring tests' StartStage does the whole start by hand. It calls Host.FreshStart, registers the scenes, sets Player.Instance.CurChapter to 3, sets LevelMgr.Instance.LevelToLoad and loads the scene. Then it runs half a second of frames. The class also has its own Chain that returns MonsterListMgr.Instance.GetMyList(). The bosses, skills and level tests carry near-identical copies. Bosses even picks the chapter from the level number. So I am moving these into Host as StartLevel(level, chapter) and Chain, and pulling them in with a using static import.

For the ring tests, StartStage becomes StartLevel(level, 3) followed by the same Program.Frames(0.5f). I keep StartStage because it is still where the frames are run. The private Chain goes, and calls resolve to Host.Chain. The ring tests should behave exactly as before. The thing to pin down is that stages 13 and 14 still load in chapter 3 with the same chain.